The tray app can read one derivative path per environment from its config, but nothing in it gives a Model Derivative client path for each region. Code that talks to the regional service in the US, EMEA or Australia needs the correct per-environment path for that region.

Right now TrayConfigurationSettings builds a static property for each endpoint by passing a key prefix to GetEnvironmentBasedSetting. DerivativePath is built that way, but there is one of it and it does not depend on region. I'm following the same pattern and adding three static properties, one each for US, EMEA and AUS. Each reads a key such as "ModelDerivative.Client.Path.US." so the environment suffix gets added the way it is for the other settings. I'm keeping three separate properties rather than one lookup keyed by region because that matches what the class already does and keeps the config keys easy to follow.

The settings interface in the Tray namespace and the class that implements it by forwarding to TrayConfigurationSettings need these three members as well. The internal.app.config also needs the new keys for every environment. I still need to check what GetEnvironmentBasedSetting returns when a key is missing. A test should confirm that each regional property resolves to its own key for the selected environment.